A few spots in the browser UI code are harder to read than they need to be. There is an empty object initializer on the browser construction, terse variable names like `p` and `ee` in the parent-process check, and a download handler whose return is tangled up with a stray comment. Tidy these up without changing behaviour, so the code is easier to maintain.

This is a readability cleanup with no behaviour change. The `ChromiumWebBrowser` is built with an empty `{ }` initializer that does nothing, so I drop it and call the constructor plainly. In the parent-process check, `Process.GetProcessById(parentPid)` goes into `p` and the exception into `ee`. Renaming them to `process` and `ex` makes the intent clear. The checks stay exactly as they are: the null check, the `HasExited` test, disposing before returning true, logging the message and falling through to false.

In `CanDownload`, a local `result` is set to true and returned, and the comment "return false to cancel the download." sits after the return, where nobody reads it. I move the comment above a direct `return true`, so it explains the choice next to where it is made. Downloads are still always allowed. Since nothing changes in behaviour, no new test is needed beyond confirming the project still builds and downloads still proceed.